The public constant for the sensor-data response command (0x07) is misspelled "SESNOR" in its name. Callers such as the viewer have to type that typo whenever they handle sensor data. The name should be spelled correctly so the API reads properly and is easy to find by search.

The Comm2CAN class in the RenroNia namespace exposes COMMAND_RESPONSE_SESNOR_DATA = 0x07 alongside COMMAND_REQUEST_CAN_CONFIG and COMMAND_RESPONSE_CAN_CONFIG. Inside the class it is compared against bTmp in two places in the receive handling. Each match then switches on _comm2canDS.bDeviceType to pick the sensor layout. Outside the class, the Serial2CANViewer switch has a case on Comm2CAN.COMMAND_RESPONSE_SESNOR_DATA that logs "Sensor Data". The only problem is the spelling of the identifier. The value and the behaviour are fine.

I'll rename the constant to COMMAND_RESPONSE_SENSOR_DATA and update both internal comparisons and the viewer's case label together. I could keep the old name as an obsolete alias, but that would leave two names for one value. Since the only caller I know of is the viewer, which I'm updating anyway, a clean rename is enough. Other code in the project that uses the old name still needs a look, because it will stop compiling. The value stays 0x07, so nothing changes on the wire. A build of both projects is the main check. A test could also confirm that a frame with command byte 0x07 still reaches the sensor-data path and the viewer's log line.